The camera's resolution adjustment is only correct the first time it runs. When it runs again, for example after the screen size changes, the viewport's full size is rescaled from the already-scaled value, and the camera's position shift is added on top of the previous shift. The camera then drifts and zooms further each time. Every run should give the same result as a single run at that resolution.

Right now the viewport branch scales `viewport.fullSize` by the current aspect relative to `DEFAULT_SCREEN_HEIGHT/DEFAULT_SCREEN_WIDTH`, but it multiplies the field's current value. A second call compounds the factor. The orthographic and perspective branches each build a new `position` from the camera's current transform in their alignment switch and assign it straight back. Any earlier shift is baked into the transform, so each later call shifts again. The routine probably runs more than once when the screen size changes, which is why this shows up.

For the viewport case I capture the unscaled full size on the first call and always scale from that value, using 0 as the "not captured" marker. If the real full size is 0, it just gets captured again, which does no harm. For position I store the offset the last call applied. Each call works out the new offset against the current transform, subtracts the old one, and remembers the new one. This stays relative, so other movement of the camera between calls is kept, unlike caching an absolute start position. I want the same three lines in both branches. A test should call the adjustment several times at one resolution and expect identical fullSize and position each time. It should also switch resolutions and expect the same result as a single fresh run.